Calling CompareTo on a package Version passes the `other` argument to the native method as a boxed object pointer, not as the value's data. The native side reads the wrong memory and comparisons of build numbers come out wrong. Comparing two versions should give the correct ordering.

In the wrapper for Version.CompareTo, `this` is already passed through il2cpp_object_unbox, so the native method gets a pointer to the struct's data. The by-ref `other` argument is not unboxed. It goes into the argument slot straight from Il2CppObjectBaseToPtrNotNull, so it is the boxed object pointer, header included. A native method that takes a by-ref value type reads fields at data offsets. With the boxed pointer it reads from the header region and gets the wrong build number. The fix is to unbox `other` the same way `this` already is, so both values reach il2cpp_runtime_invoke with the same layout.

I am not copying the value into a separate stack buffer. Unboxing gives a pointer into the native boxed object's data, which also lets any native write to the by-ref land back in `other`. The NotNull helper still throws on a null proxy. A test should let a host invoke hook read the build number at the same offset from both `self` and the first argument. It should then assert that an older version compares as -1 and a newer one as 1.